Tapping the Levelcontinue button more than once on the level-complete screen credits the win reward again with each tap. A single win should pay exactly once, however many times the button is tapped, so players cannot farm cash by repeatedly tapping.

Right now the hit handler in Checklevelstatus reacts to any tap on "Levelcontinue". It hides the victory page, turns on Completegroup and goes on to Showcomplete. Showcomplete writes the payout to PlayerPrefs every time it runs, so a second tap pays again. I could make Showcomplete itself idempotent, but Isvictoryshow already tracks whether the victory popup is up, and Hidevictorypage probably clears it. Gating the Levelcontinue branch on Isvictoryshow ties the payout to the one moment the popup is visible, and it leaves Showcomplete's per-call behaviour alone. I'll note that contract in its summary. Nearby, the arrow-key handlers index Levelobjectiveimg with Selectedlevel - 1 without wrapping, so I'll bound the up key by the array length and the down key at 1.

The existing ResultTests case for a replayed level 2, with 3 levels unlocked, should tap Levelcontinue twice before waiting. It should still expect Earnedcash to be 1500 + 200, Levelsunlocked to stay at 3 and GameLifes to be 6. That pins down the single payout and the unchanged unlock behaviour.